When the temperature or shaker-speed read inside the monitor-status check fails, the failure is ignored and the check goes on with a meaningless value. A firmware error should come back from the monitor status itself. A speed reply that cannot be parsed should surface as a parameter error, not a silent zero.

Today GetMonitorStatus, in both the Hhs2G and Hhs3G logic, calls GetTemperature and GetShakerSpeed and throws away their ErrorCode. If the firmware answers with an error, the out value is unset or default, and the tolerance comparison runs on it. The status then reports a misleading pass or fail. I will capture each returned code and return it at once when it is not NoError. The heater-state and heating-up checks that come earlier already return early in the same way.

GetShakerSpeed also lacks a ParameterNotExtractableException handler. A bare "VR" reply probably escapes as an exception. I'll trace the message and map it to ParameterError. Tests in this file cover two cases. Either read (temperature or speed) can carry "er30", and GetMonitorStatus should then yield CommandError. An empty speed reply should yield ParameterError. A sibling test covers the other generation, where the "er32" code maps to RangeError.